On the level select screen, pressing Down from the world bubble row, or Up while the bubble row already has focus, can leave the selected bubble or grid tile stuck at its enlarged "popped" size. After any Down/Up sequence, even a quick one, everything should settle back to normal size.

The pop animations share a single schedule id in `GameState.ScheduleID`. When Down enters the grid, `PopLevelSelect` starts the tile's pop and takes that id. The bubble's pending restore is then orphaned, so the bubble stays large. In `MoveUp`, the pending schedule is probably cancelled earlier in the method. If focus is already on the bubbles, that branch then restores nothing. The bubble stays popped again. I'd rather not add a second schedule id per element. The simpler fix follows the pattern the code already uses before `OriginalSize`: remove the scheduled entry and call `OriginalWorldSize` right away before popping the tile. In the else branch of `MoveUp`, I call `OriginalWorldSize` directly.

The sibling level-select screens have the same handlers, so they need the same two edits. A test should tap Down, Up, Up before the bubble's opening pop finishes, step time, and assert the bubble and the first tile are back at their normal position and size.